When a player gets out of a damaged car while its service warning is flashing, the warning icon on the car UI stays stuck at whatever colour it had when the flash stopped, often part-way to red. Leaving the car should fade the icon back to its normal black so the UI doesn't keep signalling a fault that no longer applies.

In CarUI, the branch that runs when the player is back on foot calls LeanTween.cancel on serviceIcon.gameObject, turns the joystick object back on and swaps in the walk thumb sprite. Cancelling the tween stops the flash where it is, but nothing puts the icon's colour back. Whatever tint the tween had reached stays on the icon. Instead of adding another colour reset in that branch, I'll call ServiceWarning(false). That path presumably already handles turning the warning off, both cancelling the tween and fading the colour back to black, so entering and leaving the car share one way of clearing the warning. I should check that ServiceWarning(false) is harmless when no warning is active, since this branch probably runs on every exit, not only from damaged cars.

The test helper Start needs a damage parameter so it can save SEDAN_Damage next to SEDAN_Gas. It defaults to 0 so existing tests behave the same. The new test uses 24 damage, which the test's own comment reads as 24 of 30, over the warning threshold of 0.7 and short of a wreck. It gets into the car, waits long enough to see "MasterAudio: play carWarning" in the logs, clicks Exit, waits a second, and asserts the icon's red channel is below 0.01. That pins down that the fade actually completes, not merely that the tween stops.